The generated table classes in the VELBEVIK namespace do not agree on how they tell `clsAll.IsDBNULL` a column's type. The SAIQUESTION class pulls in `Business.Library` only to use its `ColumnType` enum. Sibling classes use `FieldValueType`, `formatNumeric` or `TypeCode` for the same purpose. This extra library dependency keeps the data classes from building on the project's own helpers alone. I want every table class to build without `Business.Library`, while its INSERT, UPDATE and WHERE-by-id SQL still formats numeric columns as numbers and text columns as quoted strings.

Right now SAIQUESTION builds three SQL strings: `InsertStatement`, `UpdateStatement(WhereClause)` and `WhereById`. In each, every value goes through `clsAll.IsDBNULL`, and the column type comes from `Business.Library`'s `ColumnType`. STT is passed as `ColumnType.Int`. MA_DV, LINH_VUC, QUESTION and ANSWER are passed as `ColumnType.NChar`. The `using Business.Library;` line exists only for that enum. The same helper is called elsewhere with several unrelated enums, so the mismatch is probably the reason these classes resist building cleanly against the project's own `clsAll`.

I could define a local `ColumnType` enum, or keep the library reference. Both would leave a second type vocabulary alongside `clsAll`. The sibling classes are moving to bare integer codes: 3 for numeric columns and 1 for text columns. Using the same codes here keeps every table class on one convention and lets the `using` line go entirely. The codes are opaque, though, so I still need to check what `clsAll.IsDBNULL`'s second parameter actually expects. I need to confirm that it takes an integer, that 3 leaves values unquoted, and that 1 quotes text the same way `NChar` did. If `NChar` produced a Unicode-prefixed literal and code 1 does not, Vietnamese text in QUESTION or ANSWER could be affected. After the edit, nothing else in the file should refer to `Business.Library`.

A test should build a SAIQUESTION with known values and compare the three generated strings exactly. It should cover a numeric STT, a text field containing an apostrophe, and fields left null or empty. It should also confirm that `WhereById` yields a bare `STT = <number>`. Running the same checks on a class that previously used a different enum would show that all classes now format values identically.